In EmpireManager, the local variable that holds the map node's Image component is called `newImg` in two places: the headquarters reset path and setHQ. The name is misleading, because nothing new is created. The code only changes the existing node image's sprite, color and size. The variable should get a name that says what it refers to, so the HQ marker code is easier to read. Behaviour must stay the same.

Both methods get the Image from `myNode.theImage` via GetComponent<Image>() and then overwrite its sprite and color. The reset path switches it back to `resetImage` and shrinks `theImage` to 20x20. setHQ picks from `StageSpriteicon` with the stage index clamped to 0–4 and enlarges the marker to 50x50. Both set the color to Color.white. The name `newImg` suggests a freshly made image, but the object is the node's existing image. That makes it easy to misread these blocks as creating something when they only restyle the marker. I'm renaming it to `nodeImg` in both methods, since it is the node's own image.

This is a pure rename of method-local variables. The early return when HeadquarterLocation is null, the size values, the sprite choices and the clamping all stay exactly as they are. Because each variable is local to its own method, nothing outside the two methods refers to it. No other file needs changing, and serialized fields and inspector bindings are unaffected. I'll keep the existing comments and the trailing whitespace alone so the change stays focused. A test isn't really warranted beyond confirming it compiles and that setting and resetting the HQ still shows the same marker sprite and size.